Scale3d cannot be built directly from values. There is no way to create it from one uniform factor or from three per-axis factors. Comparing two scales with a tolerance, checking proportionality with an explicit tolerance, scaling by a number, and combining two scales componentwise are also missing. Callers need these to work with scales the way they already do with points and vectors. A mirroring scale such as (-1,1,1) should still count as proportional.

Today Scale3d holds m_x, m_y and m_z. It has a parameterless IsProportional() that delegates to IsProportional(Tolerance.Global), but the tolerance overload it calls is not defined in this struct. I need to supply that overload, plus two constructors: one taking a uniform factor and one taking x, y and z. Scale2d is gaining the same set of methods, so I'll keep the semantics identical across both structs. That means IsEqualTo compares each component's absolute difference against tolerance.EqualPoint. It does not use a Euclidean distance the way the point and vector IsEqualTo methods do. A per-axis check fits a scale better, because its components are independent factors and not a position.

For proportionality I compare magnitudes, |y| against |x| and |z| against |x|. This way a mirror like (-1,1,1) is still proportional, and I'll note that in a doc comment. Comparing signed values would reject mirrors, which callers generally treat as uniform scaling. The check is an absolute difference, not a ratio, so it stays tolerance-scaled and avoids dividing by a zero component. MultiplyBy and PostMultiplyBy return new instances and leave the receiver unchanged. The bool returns carry a MarshalAs U1 attribute to match the struct's interop style. Tests should pin down several cases: mirrored scales reported as proportional, (1,2,1) reported as not proportional, equality at exactly the tolerance boundary being accepted, componentwise products, and both constructors.